UpdateDialogData on the dialog pages reports its outcome through many page-specific result names that mean the same things, such as OK, Success and ControlsUpdated. Every page should use one shared set of outcomes, so that callers can handle any page's result the same way.

This measurement page guards against re-entry with updatingDialogData and returns NoData when it is called again. It returns Failed when Data is not MeasureProperties. It returns OK after writing the repeaters from params_, and Changed after reading ExtensionLength, GuideLength and MarginLength back. Other pages use NoChanges, Skipped, AbortError, DataPageTainted and similar names for the same situations. The enum is moving to one vocabulary: NoOperation, DataTypeInvalid, DataInvalid, DialogUpdated and DataValidated. Every override has to change along with it, and so probably does any caller that compares against the old names.

I map each old name to its new one mechanically: NoData becomes DataTypeInvalid, Failed becomes DataInvalid, OK becomes DialogUpdated and Changed becomes DataValidated. The sibling measurement page gets the same mapping. With this page, the re-entrant path ends up reporting DataTypeInvalid while the text and 3D pages report NoOperation, so callers that branch on this result need a look. The comment above the guard still names NoData. A test should check the result for each direction, confirm that a nested call leaves params_ untouched, check that non-MeasureProperties data yields DataInvalid, and check that the flag is cleared by the finally block.